The count of enemies holding a fighting slot drifts. An enemy that starts fighting from idle, hiding, walking or ready-to-fight, or that takes cover on a sniper level, never takes a slot but frees one when it dies. The count should return to zero once every enemy is dead. Separately, the run speed while hiding follows the random-walk setting instead of the hide setting.

`hasFightingGCount` is a static counter of enemies in a fight, and `Killed` releases a slot for the dying enemy. Not every way into a fight takes a slot, though. On a sniper level, the branch that sets `gState` to `FightHide` leaves the counter alone. The other path forces `gState` to `Fighting` whenever the enemy is not already fighting, and it also leaves the counter alone. An enemy that was Idle, Hide, RandomWalk or ReadyFight therefore dies having released a slot it never took, and the counter ends up lower than the number of enemies really fighting. While I am here, the hide-movement block sets `man.speed = 3.5f` based on `gRandomWalk` when it should check `gHide`.

My fix is to take a slot at each of these entry points rather than making `Killed` conditional. In the forced-fight path I increment only when the previous state is one of the four that hold no slot. An enemy coming from FightHide already holds one, so it must not be counted twice. I still need to check whether any other state leads into this path. The test should cover two things. First, killing a random walker must not let the other walker leave RandomWalk. Second, on a sniper level, after an enemy has entered FightHide and every enemy is then killed, `hasFightingGCount` must be exactly zero.